The register-without-auth sample calls the card-type value sent in R15 "Mcc" and comments it as a vendor business identifier. That misleads anyone adapting the sample about what the field holds. The sample should label it as the card type, consistently with the other samples.

Right now the controller declares `String Mcc = "MSA"` with the comment "Vendor Business Indentifier". It then concatenates `Mcc` into the `<R15>` element of the request XML. The neighbouring fields R16–R18 are the card number and expiry, and the value "MSA" is probably a card scheme code. So R15 is the card type, and the name and comment describe the wrong concept. The warning above it also says changing "MCC" forces the other values to be repopulated, which only makes sense if the field is the card type.

I'll rename the variable to `CardType` and correct its comment and the warning text. Only the local name changes, so the XML sent stays identical. The DCC sample's `Desc` is being renamed to `CardType` for the same R15 field. The R4 value elsewhere in this project, mislabelled `cavv`, becomes `paReq`. That keeps naming consistent across samples. There is no behaviour to test beyond confirming that R15 still carries the same value.